Relative time phrases resolve to the wrong range. "last 15 minutes" is read as the last 5 minutes, "last 11 hours" or "21 hours" as the last hour, and "last 60 hours" or "past 600 seconds" as the last hour. Each phrase should resolve to the range it actually states.

The resolver lowercases the input and checks it with plain substring tests. "5 minutes" is a substring of "15 minutes" and "45 minutes", so the 5-minute branch wins. "1 hour" sits inside "11 hours" and "21 hours". "past 60" and "last 60" also match "last 600" and "last 60 hours". Because these checks run early, the more specific handling further down never gets a chance. I'll anchor the numbers with a word boundary before them, using Regex.IsMatch, so only a standalone 5 or 1 matches. That is much smaller than rewriting the resolver around a general number-and-unit parser.

For "past/last 60", a leading boundary is not enough. I also need a trailing boundary, and I have to exclude inputs that NumberHourRegex matches. I assume that existing pattern catches "N hours" phrasings, but I should confirm what it matches. With that exclusion, "last 60 minutes" still means one hour and "last 60 hours" falls through. One quirk remains: "2.5 minutes" still matches, because a dot counts as a boundary. Tests should cover 5 versus 15 minutes, 1 versus 11 hours, and 60 minutes versus 60 hours versus 600.